Keyboard presses in the game are sometimes ignored or counted twice. Pressing P to pause or unpause, or Escape to leave from the pause screen, can do nothing when the rendered frame in which the key goes down has no physics step. When a frame has two physics steps, the same press can toggle pause twice. The cover menu's arrow keys and Escape have the same flaw. Separately, the music fade-up and fade-down can run far longer than intended because the volume never quite reaches its target. Each key press should count exactly once, and fades should finish.

Today the pause and escape handling in GameState runs in the fixed-step method. It reads Input.GetKeyDown(KeyCode.P) and Input.GetKeyDown(KeyCode.Escape) there directly. GetKeyDown is true for one rendered frame only. The fixed step can run zero times in a frame, and then the press is lost. It can also run several times, and then the press is seen each time. P toggles paused with paused = !paused, so two steps in one frame cancel the press out.

I don't want to move all the pause logic into Update. It sits alongside startControl.WasPressed and the pause screen setup in the fixed step, and moving it could change ordering elsewhere. Instead, Update ORs each frame's GetKeyDown into the _escapeKeyDown and _pauseKeyDown fields. The fixed step reads those fields and clears them after the pause toggle. That way a press survives until the next physics step and is used once. Clearing has to happen on every pass, even when _gameOver is true, so that a stale P doesn't fire later. The escape check runs before the pause toggle, so both flags are read before they are cleared. UIEvents needs the same treatment for Escape, DownArrow and UpArrow.

For the fades, FadeMusicUp loops while the volume is below 1.0f, stepping with Mathf.Lerp(volume, 1.0f, Time.deltaTime). That only closes in on the target, and in float it stalls just short of it. The loop then never exits, though once it does the volume is snapped to 1, so I loosen the condition to 0.99f and keep the snap. FadeMusicDown loops while the volume is above 0.2f, so I exit at 0.21f. Whether FadeMusicDown also snaps to 0.2 afterwards still needs a look. The tests only require a volume between 0.2 and 0.9 while paused.

Tests should cover three cases. P pressed in a frame with no physics step still pauses. P pressed in a frame with two steps toggles only once. The cover menu moves on an arrow key pressed in a zero-step frame. Existing tests that press a key and assert right away need an extra frame, since the flag is consumed on the next step.